When a query fills a new table through the SQLite-backed batch runner, every whole-number column comes back as a 64-bit Long, because SQLite has no 32-bit integer type. Code written against SQL Server expects int. An IDENTITY key, a COUNT or a SUM of an int column all arrive there as Integer. The mismatch shows up in lookups and comparisons: a key read from a query result does not compare equal to the same key held as Integer elsewhere. For example, combo arrays built from a query carry Long IDs. Freshly filled query results should give Integer columns wherever every value fits in an int.

Today RunSql, in Table mode, hands the command to a SqliteDataAdapter and fills mResult directly. The adapter infers column types from SQLite's storage classes, so any INTEGER value becomes a System.Long column. Callers that box these values and compare them with Integer keys fail, because a boxed Long is not equal to a boxed Integer. That is why the DatabaseTests assertion on ComboArray.ID currently expects Long and needs to move to Integer.

I want a narrow fix after the fill, not a change to SqlDialect or to every caller. The fill can land in a table that already has columns and rows, and those columns have types the caller chose, so I must not touch them. I record the column names before the fill and the row count. I only convert when the table started with no rows, and only the columns that are new. I skip primary key columns, since they cannot be dropped while the key refers to them. I also leave a column alone if any non-null value falls outside Integer.MinValue..Integer.MaxValue, because narrowing it would lose data.

A DataColumn's type cannot be changed once it holds data. So for each eligible column I add a temporary Integer column under a suffixed name, copy the values row by row (DBNull carries over), remove the Long column, rename the new one and restore its ordinal. The copies mark rows as modified, so I call AcceptChanges afterwards to keep a freshly filled table looking unchanged to anything that inspects RowState. Tests should pin down several cases: an ID from a filled table is Integer, and a value beyond int range stays Long. A fill into a table that already has rows is probably worth a test too, and those rows keep their types.